The ServiceNow and OpsGenie alert tests each hand-roll their own loopback HTTP server inline. Each one grabs a port through a throwaway TcpListener, runs an HttpListener inside a using block, and captures the path, Authorization header and body into locals. The same file already has a shared single-request receiver helper, but these two tests cannot use it because it cannot send a non-default status code such as 201 or 202. I'd like both tests to use the shared helper and the shared free-port lookup, with every current assertion kept.

Both tests copy the same block: bind a TcpListener to port 0 to learn a free port, stop it, and start an HttpListener on that port inside a using. They then attach a ContinueWith on GetContextAsync that records the request's PathAndQuery, Authorization header and body into captured locals. Each writes a fixed JSON reply, ServiceNow with status 201 and OpsGenie with 202. The test waits on that task and asserts against the locals. The file already has ReceiveOne(port, reply), which does the same thing and returns the path, auth header and body as a string array from its task. It never sets a status code, though, so it always answers with the listener's default.

That missing status is the only thing stopping these tests from using the helper. ServiceNow's table API answers 201 Created and OpsGenie answers 202 Accepted. Those tests deliberately copy that behavior, and the alert code may check for it or at least should be tested against realistic replies. So I'll give ReceiveOne an optional status parameter defaulting to 200 and set ctx.Response.StatusCode before any body bytes are written. The status has to be set before the first write to the output stream, because HttpListener sends headers then. The default of 200 keeps the existing callers of ReceiveOne behaving as they do now, and I'll update its comment to mention the status.

For the port, I'll call TestConnectTests.FreePort() rather than repeating the TcpListener trick. That helper probably does the same bind-to-zero lookup. I should glance at it to be sure it returns a loopback port that is free at the moment of the call. The small race between releasing the port and HttpListener claiming it already exists in the inline code, so nothing gets worse.

One point I want to get right is ordering. In the current tests the listener is started before the config XML is written and before FireEvent runs. I'll call ReceiveOne before writing SERVICENOW.xml or OPSGENIE.xml, so the server is already listening when the alert posts. Lifetime is another difference. The inline code disposes the listener at the end of the using, while ReceiveOne's listener is described as closed with the test. I should check that the class's cleanup really closes it, or the port will stay bound across tests.

The assertions themselves stay the same. Only their source changes: received.Result[0] gives the path, [1] the Authorization header and [2] the body parsed into a JObject. I still assert received.Wait(10000) before reading Result, so a missing request fails cleanly instead of hanging. For ServiceNow I keep the SUCCESS status, the "Ticket#INC0001 (abc123)" memo, the exact incident path with sysparm_fields, the Basic auth for svc:s3cret, and the short_description, description, assignment_group and urgency fields. For OpsGenie I keep the "(request req42)" memo, the /v2/alerts path, "GenieKey key1", and the message, entity, priority, details.site and responders list. I also keep the Teams FAILURE check, which fails because there is no PowerShell runspace under Mono.

What the tests should pin down is that the helper's status really reaches the client. The alert code sees 201 and 202 and still reports SUCCESS with the parsed reply fields in its memo. Beyond that, the requests must carry the same path, auth and payload as before, so the refactor loses nothing that the inline servers checked.